Several data-access methods in this class wrap values in conversions that do nothing. Date parameters go through Convert.ToDateTime, an integer status goes through Convert.ToInt32, the minimum and maximum gap lookups call Convert.ToInt32 twice in a row (one comment even admits the second call has no effect), and the fallback gap is written as Convert.ToInt32(70). This noise makes the code harder to read and hides what the real types are. I want these redundant conversions gone. Queries, returned values and the fallback of 70 must behave exactly as they do now.

Right now, when ISpostingpin is true, both queue queries bind "startid" to Convert.ToDateTime(MaxQueuesOnDate). The save method returns Convert.ToInt32(status) after checking status > 0. GetMinimumGap and GetMaximumGap nest Convert.ToInt32 inside Convert.ToInt32 around DBManager.ExecuteScalar. GetMaximumGap's catch block returns Convert.ToInt32(70). None of these wrappers adds anything. The inner Convert.ToInt32 already yields an int, so the outer one is the identity. A constant int literal needs no conversion either. The catch-all and the fallback value stay as they are.

Two removals depend on declared types, and I have to confirm those before I rely on them. First, MaxQueuesOnDate has to be a DateTime already, probably. If it were a string, dropping Convert.ToDateTime would change what gets bound to "startid", and the database comparison could then behave differently. Second, returning status directly compiles only if status is an int or implicitly converts to the return type. It probably is an int, since the method compares it to 0 and returns an int. I'll check both declarations. I'm keeping one Convert.ToInt32 on the ExecuteScalar result rather than a direct cast. A single call still turns a null result into 0, and it still throws on DBNull, just as the nested pair did. A cast would change the first of those behaviours.

Nothing outside these methods should need to change. Tests should pin down the following:
- With ISpostingpin set, the "startid" parameter value equals MaxQueuesOnDate and is a DateTime.
- A successful save still returns the positive status.
- GetMinimumGap returns the stored minimumgap, and 0 when no row matches.
- GetMaximumGap returns the stored maximumgap, and falls back to 70 when the lookup throws.